When price packages are loaded back from the local cache, the resulting snapshot no longer remembers whether they were fetched with a bearer identity. IsAuthenticated should survive a cache round trip, so a restored snapshot reports the same authentication state as a freshly synced one.

Today the sync path builds a CachedPackage from the response body, the gzip bytes and the delta flag, then commits the bundle. The cache stores only those three things, so when PriceCache replays the chain through VerifyPackage it has nothing to say about authentication. The restored Snapshot carries whatever IsAuthenticated the verifier produces, which probably isn't the value from the original fetch. Snapshot's doc comment already promises that IsAuthenticated means the package was fetched with a bearer identity.

I'll record the flag per package, taking it from _transport.HasIdentity at the moment the package is stored. On load, the replay applies each entry's value, so the last package in the chain decides the flag. I could instead query the transport again on load, but that would describe the current identity, not the one used for the fetch. I'm giving the new field a default of false so older cached bundles without it still deserialize, and they come back as unauthenticated.

A test should sync with an identity, reload the cache, and assert that IsAuthenticated is true. It should also cover a delta that was fetched without an identity on top of an authenticated base, and check that the restored flag follows that last delta.